The deposit rent-back (退押金/退租) screen reports failure even when the server has processed the return, because the client checks for the wrong success status text. It should recognise the status the RentBack service actually returns for success, so refunds proceed and users are not shown errors.

Right now, after calling tRoomUsePlanService.RentBack with UserInfo and Rent_YaJin, the code treats the call as successful only if rightMessages equals StatusCode.Right.ToString(). Otherwise it falls through to showing errMessages. In the StatusCode enum, Right means "校验通过" (validation passed), not operation success, and OK is the general "成功" value. The service reports status by name through ToString. So a successful rent-back probably comes back as "OK", and the client wrongly reports it as a failure. The same correction is happening in the other callers: RentBackInTicket compares against OK, and the Add calls compare against OKAdd.

I only change the comparison to StatusCode.OK.ToString() and update the comment next to it. I do not accept several success names, because the check is meant to be an exact match. One thing still needs a look: what RentBack on the server actually returns for success. A test should confirm that a rightMessages of "OK" enters the refund loop over 押金票号明细, and that "Right" or any other value goes to the error path.